When JCORSAIR is selected, it keeps any stored checked index above 5 and sends no callback. Only indices 6–8 actually belong to this button, so an unrelated larger value blocks the selection and leaves the wrong index reported. Any other stored value should be replaced with 5 and the callback fired.

In the "JCORSAIR" case, the current check lets the index become 5 and CheckedCallback fire only when MainData.iCheckedCallBackIndex is at most 5. Anything higher is left alone, on the idea that a higher value means a sub-selection of this button. That idea only holds for 6, 7 and 8, which also map to JCORSAIR. A stored 9 or above probably comes from some other control. Today that value survives, and the click is silently ignored.

I'll narrow the preserved range to exactly 6–8 by also accepting values above 8 in the same condition, rather than restructuring the switch. The comment changes with it. Tests should check that 0–5 and 9+ become 5 with one callback, and that 6, 7 and 8 stay unchanged with no callback. The boundaries at 5/6 and 8/9 are the points to cover.